The follow-up form's main toolbar shows the Historial, Asistente, Reasignar and Baja_Cliente actions to every user. The other workflow windows show those record actions only to users who hold the permission for that workflow type. Here they appear even to users who lack it. The form should follow the same rule as the other workflow windows: the workflow button always appears, and the record actions appear only when the user has permission for this line's workflow type in the current company.

Today MostrarMenuBotonFicha exits early if BarraPrincipal already holds "FlujoTrabajo". Otherwise it adds the "sepAcciones" separator and the four action buttons wired to BarraBotonClick, then adds the "FlujoTrabajo" button with image 17. Nothing checks permissions, so any user sees the record actions. I want to match frm_clFlujoTrabajo. I'll wrap the separator and the loop in a LicenseManager.HasPermission call, passing the same permission key that window uses with CStr(Me.LineaFlujoTrabajo.FlujoTrabajo) appended, plus Me.Empresa. I'll reuse that key as it is rather than invent a new one, so one grant controls both windows. The separator goes inside the same branch so a denied user doesn't get a stray divider.

The workflow button stays outside the condition and is always added. That matters because the early-exit guard keys on "FlujoTrabajo": since that button is always added, a second call still returns immediately whether or not permission was granted. Me.LineaFlujoTrabajo is probably set before this method runs, but I need to confirm that, or the call fails on Nothing. I should also check whether any other path calls the action handlers without going through the toolbar. Tests should cover three cases. With permission, the separator, the four actions and the workflow button appear. Without permission, only the workflow button appears. A repeated call adds nothing. I'll also update the doc comment to describe the permission rule.